In the mission-ending trigger, the direction the player falls is held in a variable called `value`. That name gives no hint that it is a left/right side of +1 or -1. Rename it so the falling code reads clearly, and keep the behavior exactly the same.

When the player enters the trigger, and only while it has not yet fired this enable, the code takes the cross product of two vectors. The first runs from the player to the trigger. The second is the player's forward direction. If the y component of the result is greater than zero, the integer is 1; otherwise it is -1. That integer goes to `PlayerController.FallOver`, and the comment afterward goes on to health and leaving for free roam. The integer is a side selector, so a generic name like `value` makes the reader work out the sign logic to learn what it means.

I'm renaming the local to `side` and leaving the expression and the call as they are. The variable is local and used only in these two statements, so nothing else has to change. A y of exactly zero still maps to -1. No new test is needed because this is a pure rename. A check that the player falls to the same side in the same setup would still cover it.